Calling UpdateTable with only a SELECT statement does not save changed rows. The adapter has nothing to run for modified, added or deleted rows, so the save fails. Callers have to write their own insert, update and delete commands for every table, even for a plain single-table select. UpdateTable should work out those commands from the select statement by itself, for SQL Server, Oracle and OleDb. Row-updating and row-updated handlers should still be called, and they should see the real statement type and a non-null command for each row.

In UpdateTable, the adapter comes from CreateDataAdapter with the caller's command as its select. The method wires up events through UpdateTable_AddEvents, sets ContinueUpdateOnError and runs the update. If nothing sets UpdateCommand, InsertCommand or DeleteCommand, an ADO.NET adapter has no command for changed rows and the update fails. Nothing on that path creates those commands, so a select-only call cannot save anything. The fix is to attach a provider-specific command builder to the adapter. The builder listens to the adapter's RowUpdating event and produces the missing commands from the select, as needed.

I want a factory shaped like CreateDataAdapter. It switches on EDatabaseLib and returns a SqlCommandBuilder, OracleCommandBuilder or OleDbCommandBuilder built on the matching cast adapter. Entity and unknown values go to CUfxAssert.Impossible and end by throwing CDatabaseException with eUnspecifiedDatabaseLib, the same as the adapter factory. I put the builder in a using statement right after the adapter's. It needs no variable, because attaching it to the adapter is enough, and the using still disposes it.

Callers that pass their own commands should be fine. A builder only fills in a command the adapter lacks, and explicit commands are probably set before the update runs. I should still check how the explicit-command path sets them up. I also want to check that user handlers still fire and see a non-null e.Command for each row.

The test should update a table using only a select and then read back the saved rows. Next it should change one row, add another, and call the overload that takes a connection and handlers. That pins down that the updating handler always gets a command, and that the updated handler reports Update and then Insert.